Two reflection helpers in the image repository's URI parser code, the ones that read `m_UpdatableFlags` and the updatable-flags-used field, first store the value in a temporary named `uriSyntaxFlags` and then return it. The name is wrong for the bool one, and the extra step adds nothing. The wanted outcome is both helpers returning the value directly, with no change in behaviour.

Each getter looks up a private field on the HTTPS `UriParser` through a `FieldInfo` and throws when the lookup returns null. The first getter throws a `MissingFieldException` naming "UriParser" and "m_UpdatableFlags". Each then copies the field value into a local `uriSyntaxFlags` before returning it. In `GetUpdatableFlagsUsedFromUriHttpsParser` that local holds a bool, not flags, so the name misleads anyone reading it. I could rename the locals instead. But neither local is used for anything else, so returning `finfo.GetValue(parser)` and `(bool)finfo.GetValue(parser)` directly is simpler, and it also removes the wrong name.

The behaviour stays the same. The null check still runs first. The bool cast still throws `InvalidCastException` if the field is some other type, as the comment says, and I keep that comment. Nothing outside these two methods needs to change. `SetUpdatableFlagsInUriHttpsParser` keeps its `uriSyntaxFlags` parameter, where the name is accurate. A test only needs to confirm that a get followed by a set round-trips the same flags value.